In the system settings data-point entry, opening an array-valued data point such as GLB_Schedule_Temperature_Heating in its array dialog, changing a cell and pressing OK does not write the value back in the shape the device expects. The schedule is a two-dimensional float array, but the dialog hands back a flat list. That breaks saving schedules from the UI. Editing an array in the dialog should return an array with the same shape it was read with, holding the edited value in the right place. A UI test should cover the full round trip to the device.

The dialog's value getter builds its result with Array.CreateInstance(_elementType, _grid.Rows.Count) and fills it by a single flat index. That works for one-dimensional arrays, but a schedule like GLB_Schedule_Temperature_Heating is a float[7,3]. The grid probably shows it as 21 rows, and it comes back as a float[21]. The device side expects a float[,], so the write either fails or stores the wrong thing. The rank and lengths of the source array are lost as soon as it is turned into rows.

I'd capture the lengths in the constructor from array.Rank and array.GetLength, falling back to a single zero length when there is no array. The getter then creates the result with those lengths. For each flat row index i it works out the multi-dimensional index by taking remainders and dividing from the last dimension backwards. That is row-major order, the same order the rows are probably filled in, so each row maps back to its own cell. It also covers one-dimensional arrays, where the index is just i. Keeping the original lengths lets SetValue with an index array handle any rank, so there is no special case for two dimensions. I'd also pass CultureInfo.CurrentCulture to Convert.ChangeType explicitly, so the conversion of typed text is plain to see.

The test opens System settings and waits for the EditDatapointEntryView. It expands any collapsed group boxes above it, selects the schedule in uceDatapointInfo, and clicks ubChangeArrayValue. It then checks the grid has 21 rows, sets row 4 to "19.5" and presses OK. The device value must be a float[,] with [1,1] equal to 19.5 and [1,2] still 21. Row 4 landing at [1,1] confirms the row-major mapping, and the neighbour check catches an off-by-one. Entering "19.5" probably assumes a culture with '.' as the decimal separator. The finally block closes the dialog if it is still open and resets the schedule to all 21f under Device.Sync, so later tests start clean.